In the settings property editor, a path typed or browsed in the file text box (FILE, REGEX_PATH), or an entry picked from the choice list (RADIO, SKIN, LANGUAGE), is not reliably what gets saved. The setting should store exactly what the user entered or chose, so that the edit actually takes effect.

On save, the editor shows the restart warning when Setting.Schema.RestartRequired is set. It then writes _intValue and _stringValue into Setting.IntValue and Setting.StringValue, whatever the schema type. For the file and choice kinds, nothing I can see copies the current control contents into _stringValue first. So if the user types straight into TextBoxPathFile, or changes the combo selection without some handler updating the field, the old string is probably what gets written.

I plan to read the controls at save time rather than hunt for every change event. If PanelFile is enabled, the string comes from TextBoxPathFile.Text. If PanelCombo is enabled, it comes from Value. Keying on which panel is enabled ties the save to whichever editor was actually in use, and it leaves the other kinds untouched. I still need to check that Value returns the chosen item's string and that only one panel is ever enabled at a time. A test should type a path, save, and assert that Setting.StringValue matches. It should do the same for a combo choice.